The opera-transcription code in ShipAudio is hard to read. The note struct is called `ON`, the table of encoded measures is a bare `R`, and the parsed note is `n`. Someone coming to the sung part for the first time cannot tell what these names mean without reading the parser line by line. I want this section made self-explanatory with descriptive names for the note type and for the measure table. Behaviour must not change in any way: same notes, same ticks, same volumes, same clips. It is a pure readability cleanup so the transcription is easier to maintain.

Right now the sung part is a private struct `ON` holding clip, voice, semis and vol. A static `Opera` dictionary maps an integer tick to a list of `ON` and is filled by `BuildOpera`. That method walks a local string array `R`, one entry per measure. Each entry is a semicolon-separated list of comma fields: tick, semis, duration, kind (`a` or `o`) and voice. Each field group becomes an `ON` called `n`, which goes into the list for tick `m * 24 + round(tick * 6)`. `Sing` then takes an `ON` and plays it. The logic works. The names just hide it: `ON` reads like a keyword or a boolean state, `R` says nothing, and `n` is ambiguous next to `notes`.

What this needs is renaming only. I'll rename the struct to `OperaNote`, which ties it to the `Opera` table it fills. The measure array becomes `measures`, which matches the comment "transcribed per measure" and the loop index `m`. The per-part value becomes `note`. I'll leave `l`, `f`, `t` and `tick` alone. They are short-lived locals whose meaning is clear from the line they sit on. Renaming all of them would make the change bigger without helping much.

I considered going further: turning the string encoding into typed initializers, or making `OperaNote` a record or a class with a constructor. Both would change how the data is written and risk altering values or allocation behaviour. That is outside a naming cleanup. Keeping it a struct with public fields and object-initializer syntax means the layout and copy semantics stay exactly as they are. The string table and its parsing with `CultureInfo.InvariantCulture` also stay untouched.

Every reference has to follow the renames. That covers the field type `Dictionary<int, List<OperaNote>>` on `Opera`, the return type and local `notes` in `BuildOpera`, the `new List<...>()` in the `TryGetValue` branch, and the parameter type of `Sing`. The `R.Length` references in both the loop bound and the loudness expression must switch to `measures.Length`. If one is missed, the build would fail. Because `ON` is declared inside the class and is not public, other files probably do not reference it. I still want to search the class for `ON` before finishing, since a private nested type can be reached from anywhere inside ShipAudio.

The edge cases are about exactness. The loudness rule `m == measures.Length - 1 ? 0.8f : ...` must still pick out the final measure. The clip index `Synth.MChoir + kind * 3 + ...` and the tick formula must come out byte-for-byte the same. A name collision is worth a check: `note` must not shadow anything in `BuildOpera`, and `measures` must not clash with a field. Within the method I see no conflict, but I'll confirm the class has no member with those names that the compiler would prefer or warn about.

A good test builds the opera table and checks it. It should assert the key set, the count of notes per tick, and each note's clip, voice, semis and vol for a few measures: the first, a chord measure with several voices at tick 0, and the last one with its fixed 0.8 loudness. Running it before and after the rename and comparing results pins down that behaviour is unchanged.